The literature view model is still tied to the old program-context object, while the other view models (public speakers, assignments, territories) are moving to the shared congregation data view model. Its add and delete commands also decide whether editing is allowed by checking for a different program status than the rest of the app. The result is that the literature screen can enable or disable editing on different terms from the other screens. The literature view should read and write the same shared congregation data and follow the same status rule for enabling edits as its sibling view models.

Today LiteratureViewModel2 keeps a readonly field of type ProgramContext, which its constructor fills. Every list it shows and every upsert or delete goes through that field: UpsertLiteratureRequest, UpsertLiteratureItem, RegistrationProcessor and UserAccess. The command properties build a new RelayCommand on each get. The CanExecute lambdas for adding and deleting literature requests and items require the edit level on UserAccess.LiteratureAccess, and they require RegistrationProcessor.ProgramStatus to differ from ProgramStatusTypes.TimedOut. The delete commands add their own conditions: a selected request whose ID is above 4, or a selected item that is not Inbuilt.

There are two problems, and they are tied together. First, the sibling view models are changing to take a CongregationDataViewModel. If the literature view model keeps asking for a ProgramContext, whatever builds it would have to hold both objects, or the build breaks once ProgramContext goes away. Second, the view models disagree on which status blocks editing. Literature compares against TimedOut. PublicSpeakerViewModel compares against Status.NoError. AssignmentsViewModel compares against ProgramChecklist.None. TerritoryAssignmentViewModel compares against RegistrationStatus.Deactivated. These are four different enums for one question, so the screens drift apart. The public speaker version in particular reads as the reverse of what it means.

I want every view model to use one value, ProgramStatusTypes.Expired, so I'll use it here too. I considered leaving TimedOut in place, since it already belongs to the right enum. But then literature would be the one screen that follows a different rule from the others, which is the drift I'm trying to remove. I also considered centralising the check in a helper on the shared view model. That would be tidier, but it reaches into more files than this change needs. For now I'll keep the fully qualified NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired inline, to match how this file already writes the enum.

On edge cases, the request-delete guard (ID above 4) and the item-delete guard (not Inbuilt) stay exactly as they are. Only the status clause changes, so built-in entries stay protected. The constructor parameter is still named programContext and the field is still named viewModel. Renaming them isn't needed and would add noise. Because commands are rebuilt on each get, a status change at runtime is only picked up when the UI requeries CanExecute or re-reads the property. That behaviour doesn't change here.

Other places need the same work. Every construction site of LiteratureViewModel2 has to pass the congregation data view model instead of a ProgramContext. That probably sits wherever the main view model wires up its children, and it still needs a look. The doc comment at the top of this class names ProgramContext and should name the new type. In the other view models, some comments still describe the old conditions ("not NoError", "not deactivated") after the checks change. Those are probably worth a follow-up look. I should also confirm that UpsertLiteratureRequest, UpsertLiteratureItem and the literature lists exist on CongregationDataViewModel with the same signatures.

A test should build LiteratureViewModel2 with a CongregationDataViewModel whose status is Expired and whose literature access is Edit. It should assert that the add commands report CanExecute false. With any other status, they should report true. With a non-Edit access level, they should report false whatever the status. For delete, it should check that a request with ID 4 or below and an Inbuilt item stay non-executable even when status and access allow editing.